The relative config paths for CS2, Dota 2, Apex Legends, Overwatch and Halo Infinite are hard-coded string literals in the existing-config selection mapping. The same paths are also written out elsewhere, for example in the optimization catalog for Dota 2. Each title's path should come from one authoritative definition, so that the copies cannot drift apart and point users at the wrong file.

The switch in AdditionalGameConfigSelection maps each game id to a relative path under the user's data folders. For cs2, dota-2, apex-legends, overwatch and halo-infinite it carries its own string literals, such as "570/local/cfg/video.txt". GameOptimizationCatalog repeats that Dota path as a literal when it builds the dota-2 definition. Two copies of the same path will eventually disagree. When they do, selecting an existing config would look in one place while the optimizer edits another. I want each path to live on the selection type that owns the title. SteamVideoConfigSelection and DotaVideoConfigSelection each get a RelativePath. FinalTitlesConfigSelection gets ApexRelativePath, OverwatchRelativePath and HaloRelativePath. Both the switch and the catalog then read from those members.

Destiny 2, Roblox and Smite keep their literals for now. The fallback that throws InvalidDataException does not change. The new constants must hold exactly the current strings, so the resolved paths do not move. A test should check that each of the five ids resolves to the same path as before. It should also check that the Dota path in the catalog equals the one in the selection.